The resource cache always files copies in the Resources folder of whichever catalog was open when the cache manager was built. Once the user opens a different catalog, resources added afterwards still land in the first catalog's cache. Lookups by key also resolve against that stale folder, so files may go missing or end up mixed between catalogs. The cache should always follow the catalog that is open at the moment of use, so each catalog's resources stay in that catalog's own cache folder.

Right now CacheManager computes its folder once, in the constructor. It combines pathsProvider.GetCacheFolderPath() with "Resources" and stores the result in a readonly _folder. The paths provider probably returns a per-catalog path that changes when another catalog is opened, but the manager never asks again. So GetPathFileByKey, the "already in cache" check in GetOrAddFileToCache, Directory.CreateDirectory and the copy target all keep using the first catalog's folder.

The simplest fix is to keep the IPathsProvider instead of the string. The folder then becomes a computed property that calls GetCacheFolderPath() on every access. I could instead subscribe to some catalog-changed notification and reset the field. That needs an event I'd have to find or add, and it risks ordering bugs, whereas recomputing is a cheap path combine. Inside GetOrAddFileToCache the property is read several times. That's fine as long as the catalog doesn't switch mid-call.

One thing still needs a decision: the in-memory _files dictionary is not scoped per catalog. An entry cached under an earlier catalog still returns its old path, both by key and by original path. I'll leave that as it is for now and note it as something that probably needs review. A test should pin this down: use a fake IPathsProvider, switch the path it returns between calls, and assert that GetPathFileByKey for an unknown key, and a newly added file, resolve under the new catalog's Resources folder.